The file-based monitor event handler in the admin package cannot be configured or shut down. It never reads its parameters and never opens or closes its log file, so monitor events cannot be written to disk. It should take a log directory (default ./logs) and a rollover setting (none, daily, weekly or monthly, default weekly). It should open the log when the administrator initialises it and release the file cleanly when the administrator destroys it.

Right now FileMonitorEventHandler has a writer field, which the constructor sets to null and the event path flushes. But nothing overrides the base init(Hashtable) to set up basedir, rolloverInterval or the writer, and nothing overrides destroy(). The base init stores the parameters and parses monitor_event_interval. The database handler and the object-store handler now each override init and destroy to acquire and release their resources, and this handler needs the same. I call base.init first so the interval handling still applies. Then I read "directory", falling back to DEFAULT_MONITOR_DIR, canonicalise it with Utils.getCanonicalPath and mkdirs it so a missing folder is not an error. Next I map "rollover" case-insensitively: none to 0, daily to 1, monthly to 3. Anything else, weekly included, keeps the default of 2. Finally I open the log through openMonitorEventHandlerLog(getCalendar()).

destroy is synchronized, like the event path that writes, so a close cannot race a write. It closes the writer if there is one and sets it to null, so a second call does nothing. Parameter values are probably string arrays, as in the sibling handlers, so I take element 0. A test should check that the default directory is created, that each rollover value maps correctly with an unknown value treated as weekly, and that destroy is safe to call twice.